The input-validation method `Check()` on the footing designer form keeps its pass/fail result in a local variable called `Check_Renamed`. The name is confusing. It echoes the method name, and readers think it refers to the method or to some renamed member when it is just a running flag. Please give the flag a short, plain name that says it holds whether validation has passed so far. This should make the long method easier to read and review. Validation behaviour, error messages and the returned value must stay exactly as they are.

`Check()` starts by setting a boolean local to true and clears the error icons with `Fd.ClearErrIcon` and the grid errors with `Fd.ClearGridErr`. It then runs a long series of checks. These cover the foundation type radio buttons against the project information, the `cboShape` selection, numeric bounds on `F_Value` rows (not negative, greater than zero, at least 40, at least 60), bar notations in the n-Dxx form checked against the `mainBar` list, the relation h1+h2=t+h3, and stirrup matching base bar. Every failing check sets the local to false and calls either `err.SetError` on a control or `SetColumnError` on the data row. The method returns the local at the end.

The problem is only the local's name, `Check_Renamed`. Its origin is unclear. In a method called `Check` it reads as a reference to the method, or to some other renamed symbol, rather than an accumulating result. With more than twenty assignment sites it also adds noise on almost every branch.

I'll rename it to `ok`. It is short, reads naturally in `ok = false` and `return ok`, and fits the pattern of "assume valid, then knock it down". I considered `isValid` and `result`. `result` is too generic. `isValid` would work too, but `ok` keeps the repeated assignments light. I'm keeping the structure the same. That includes the single accumulating flag and the fact that the method does not return early on the first failure. Returning early would change behaviour, because every error has to be marked on its control or grid row in one pass. I also won't fold the duplicated branches into helpers, since that falls outside a naming change.

The main risk is a collision: a local named `ok` must not already exist in the method's scope. I'll need to check the parts of the method I'm not editing, such as the loop over `m_Table` rows and the locals `F_Value`, `word`, `m`, `value`, `pos`, `h1`, `h2`, `h3`, `t`, `stirrup` and `baseBar`. The compiler will report any clash. I also need every assignment renamed, so none is left pointing at a name that no longer exists. Again, compiling will catch anything I miss. The identifier is local, so nothing outside the method should need to change, and no other file needs editing.

Because the rename is purely lexical, the method's semantics stay the same. The same conditions lead to false, the same messages go to the same controls and columns, and the same boolean is returned. Callers that act on `Check()` see no difference.

A test should confirm that behaviour still holds. It should check that `Check()` returns true for a fully valid setup. It should check that it returns false with the right `SetColumnError` text for a bad entry, for example a non-numeric `F_Value` giving "数値を入力して下さい。" or a malformed bar string giving "n-Dxxの形式で入力して下さい。". It should also check that several simultaneous faults all get marked, not only the first one. Checking the h1+h2=t+h3 and stirrup/base-bar mismatches through `lblParameter` would cover the checks after the loop.